The data-label attachment info type is still exposed with an internal, underscore-prefixed name, `_PointAttachInfo`, even though overridable members return it. Custom label layouters and API users have to reference this odd name. It should be exposed under a clean public name, `PointAttachInfo`, and all label layouters should agree on it.

In this stack-bar label layouter, `pointAttachmentInfo(IQueryInterface obj)` is a public override. It forwards to the protected `_getPointInfo`, passing the cluster view and the option's `xPlacement`, `yPlacement` and `angle`. Both methods return `_PointAttachInfo`. Because the type shows up on a public override, its underscore name leaks into the public surface. The rename to `PointAttachInfo` has to be applied together in the base declaration, and probably in the shared base class too. Otherwise the override signature here no longer matches and the build fails.

In this file only the two return types change. The body builds the result through `_plot` and `view._rectangle()` and is not otherwise altered. The other layouters, including the radial stack bar and the swapped bar ones, need the same return-type change, and so do their `new` expressions. Enum members such as `DataLabelAxisPlacement.Far` and `AxisMode.Radial` are being recased in the same pass, so any remaining references to the old lowercase members still need checking. A test should confirm that the attach point and direction vectors come out the same as before for stacked bars.